The Query button on the work order weighing screen misbehaves. The query reads the work order number, date range and formula code from the form controls on a background thread, which can throw cross-thread errors. When a query fails, the button stays disabled and the user cannot query again. Querying should work reliably, and a failed query should leave the button usable.

Right now btnQuery_Click disables the button and starts a Task. The Task body reads txtWorkOrderNo.Text, dtpFrom.Value, dtpTo.Value and txtFormulaCode.Text. Those are WinForms controls being touched from a thread-pool thread, which is off the UI thread. The grid update is already marshalled through dgvWeighing.Invoke, but these input reads are not. The catch block shows the message box and writes the error log, but it never re-enables btnQuery. So any exception leaves the button dead.

I'll move those four reads to just before the Task is created, while still on the UI thread, so the lambda only captures plain values. In the catch I'll re-enable the button with btnQuery.BeginInvoke. BeginInvoke fits better than Invoke because the worker has nothing to wait for. The success path probably re-enables the button somewhere inside the try, and I still need to confirm that. A test should force the query to throw and then check that the button is enabled again. It should also run the normal path to make sure no cross-thread exception is raised.